The switch over UnsupportedAPITypes that builds the "non-issue" report entries no longer compiles. The enum's members have been renamed elsewhere in the project to an underscore-separated form (for example, driver file and scheduled task entries), and the two WMI provider members now have shorter names. The report code still refers to the old names. It should use the current enum names so the build succeeds. Each category should still produce the same human-readable label as before ("Driver File:", "Scheduled Task:", "WMI Provider MOF:" and so on).

The method walks the analyzed unsupported APIs and switches on UnsupportedAPIType. For each case it calls CreateNonIssueSP with a display label, the Reference and the Details. The enum has been reshaped elsewhere. Members like DriverFile, DriverRegistration, DriverService, EventLogFormatter, PrinterInstance and ScheduledTask now carry underscores: Driver_File, Driver_Registration, Driver_Service, EventLog_Formatter, Printer_Instance and Scheduled_Task. WMI_Provider_Registration and WMI_Provider_Mof became WMI_COM and WMI_MOF. The case labels here still use the old identifiers, so this file fails to compile.

The fix is to rename the case labels and leave the label strings and arguments exactly as they are. The displayed text is what users see, and it is already worded independently of the enum names. I considered generating labels from the enum names, for example by swapping underscores for spaces. I'm not doing that, because it would silently change output such as "WMI Provider COM Registration:" into "WMI COM". RunOnceTask and RunTask keep their names in this switch, so I leave them alone. I should still confirm the enum really still declares them that way.

Edge cases: the WMI renames are the ones most likely to be paired wrongly. WMI_COM must map to the "WMI Provider COM Registration:" label, and WMI_MOF to "WMI Provider MOF:". If the enum gained any new members in the same reshuffle, they would fall through to whatever the switch does by default, which still needs a look. Any other switches, serializers or persisted string values that use these enum names probably need the same update. If enum names are written to files or parsed back with Enum.Parse, older data with the previous names could stop loading, and I need to check that.

A test should cover each enum member that reaches this switch. It should assert that the produced entry has the expected label text and passes Reference and Details through unchanged, with particular attention to the two WMI members.